The comparison and planning code in Core has picked up some untidiness. There are unused usings, fully qualified type names where a using would be enough, redundant array copies before LINQ calls, and lambda or local names that don't say what they hold. One is in Spanish, and some others are misleading, like "plan"/"replacement" or "created". Tidy it up so it reads clearly, without changing what any comparison or script produces.

In UserComparer the System.Runtime.InteropServices using isn't referenced anywhere, so it can go. The final sort calls diffs.ToArray() before OrderBy. That copy buys nothing, because OrderBy enumerates the source itself and ToImmutableArray materializes the result. The grant check's lambda parameter is named privilegio, which is Spanish in an English codebase, so I'll rename it to privilege. The user-facing Spanish strings such as "Permiso", "privilegios" and "(con GRANT OPTION)" stay exactly as they are, since those are output.

The same kind of cleanup applies in the sibling files. In SchemaComparer the routine loop binds plan/replacement, and I'll switch to left/right to match the other Pair loops. The filtered routines become sourceRoutines/targetRoutines, which also drops a ToArray() before ToImmutableArray(). CultureInfo is qualified inline, so I'll import System.Globalization instead. In SyncPlanner, "set" and "created" become setAside and lost, since created actually holds the columns whose data disappears. ScriptDialect gets a using for SchemaCompareOptions. In QualifiedReferences the null-forgiving operator in RewriteSql is probably unnecessary after the IsNullOrEmpty check, though I still need to confirm the compiler accepts it without a warning. None of this should change behaviour, so the existing comparer and planner tests should pass unchanged. They are the real check that ordering, the destructive flag, and the notes about lost columns are identical.